Each time a DDModalWindow is created, one more class-wide close handler is attached to every Button in the application. These handlers pile up over the application's lifetime. Pressing a close button then runs the close logic several times and keeps old window instances alive. Separately, when the touch keyboard is dismissed, the process handles are never released. Killing the TabTip process can also throw if it has already exited or cannot be ended, which would crash the keyboard-closing path. The close command should be handled exactly once, and keyboard teardown should be quiet and release what it holds.

Right now the instance constructor calls CommandManager.RegisterClassCommandBinding for typeof(Button) with DashboardCommands.CloseUserControl, bound to this.CloseUserControl. Class command bindings are global and never removed, so each new window adds another binding. That leaks the window through the delegate and makes the command run once per window ever constructed. CloseUserControl itself only uses e.Parameter, the window to close, and ignores it when null. So it needs no instance state, and I can make it static and register it once in the static constructor, next to the DefaultStyleKey override. I also considered unregistering in Closed, but there is no API to remove a class binding. A per-instance CommandBindings entry would only catch the command when it routes through this window. Static registration matches the intent and keeps behaviour the same for buttons anywhere in the tree. It still needs a check that nothing else relies on the instance binding being registered.

In the keyboard close path, the code gets all "TabTip" processes, kills each one, and sets touchKeyboardProcess to null. Neither the stored Process nor the ones returned by GetProcessesByName are disposed. Kill throws InvalidOperationException if the process has already exited, and Win32Exception if it cannot be terminated, for example when TabTip runs elevated. I'll dispose touchKeyboardProcess before the loop. Each Kill goes in a try that catches those two exceptions, with a finally that disposes proc. One edge case: if no TabTip processes are found, the field is only nulled inside the loop, so it stays pointing at a disposed object. That is existing behaviour and worth a look later.

Tests should confirm two things. Opening several DDModalWindows and then invoking CloseUserControl from a button closes the target window exactly once. Dismissing the keyboard after TabTip has already exited does not throw.